Deleting a purchase receipt removes only its RdRecord01 header row. Its rdrecords01 lines stay behind in the work point's database as orphans. Deleting a receipt should also remove its lines, the same way the purchase order and arrival document deletes should.

Right now the delete loop checks MTime and then runs one statement, DELETE [workpoint].dbo.RdRecord01 WHERE ID='...'. The ID goes in through SqlText and the database name through SqlName. The comment says plainly that no detail rows are touched, so every deleted receipt leaves its rdrecords01 lines behind. I want the lines deleted in the same command text, against the same work point, so they share oCmd and its transaction. If the header delete fails, the lines stay with it. A cascade in the schema is another option, but I don't control that here.

For the line delete I'll bind the ID as @ID, using DBNull when it is null. The header keeps its existing quoted form. Parameters.Clear() already runs after execution, so nothing leaks into the next item. The "未查询到对应数据！" check still fires, but I should probably confirm which statement's row count DBHelper looks at. The comment has to change, and it should still say stock and order counters are untouched. A test should seed a receipt with two lines, delete it, and assert that both RdRecord01 and rdrecords01 are empty for those IDs.